The splash screen's startup checks misbehave in three ways. CheckForUpdateErrors reports the opposite of what its name says: it returns true when no "Defective.txt" marker exists in the updater directory, so a broken update looks healthy and a healthy one looks broken. The updater is launched with the client URL as its third argument, but it should receive the TLS version to use, read from the "UpdaterTLSVersion" app setting. And the Surpass protocol registry entries are written with a hard-coded "URL:Surpass Protocol" string instead of the shared subkey path that the registry code uses elsewhere.

Today CheckForUpdateErrors builds the path from the base directory, Settings.Default.UPDATER_DIRECTORY_NAME and "Defective.txt", checks File.Exists, and then compares the result to false. The method therefore returns true exactly when the marker is missing. The marker file means the update went wrong, so the method should return true only when the file is present. I'll drop the "== false" and return File.Exists directly. That changes the result for every caller, and each one probably compensates for the inverted value in its own way. I still need to check how each caller branches on the result, so that the fix doesn't invert their behaviour. A test should create the marker in the updater directory and expect true, then remove it and expect false.

In CheckForUpdates the argument string is built from the quoted encryption password, the proxy settings and ConfigurationManager.AppSettings["clientURL"]. The updater now expects a TLS version in that third slot, so I'll read "UpdaterTLSVersion" and keep the same quoting and order. If that key is missing from the config, AppSettings returns null. string.Concat treats null as empty, so the updater would get "" and has to tolerate that. I need to confirm the key is added to the shipped app.config and that the updater parses it. The custom-client suffix branch that follows appends to the same arguments, and I'm leaving it as it is.

For AddedRegitryKeysForSurpassMoniker, both the "SurpassWeb" and "SurpassFile" calls to updateRegistry.Update pass the literal "URL:Surpass Protocol". I'll pass RegistryUpdate.Constants.SurpassSubKeyPath instead, so the path stays defined in one place with the registry code rather than copied here. I should also confirm what value that constant holds, because it decides what gets written. A test could assert that Update receives that constant for both key sets.